Two things go wrong in this form's fee-paid field and address defaults. In the DTF686ATT layout, the fee scratch-pad button on txtFeePaid gets its tag only when an existing record is loaded for editing. On a new record, the scratch pad opens without the right context. Separately, whenever an existing record is edited, its stored city, state and ZIP are replaced by the first NY row from ind_label. The scratch pad should work in every mode. Saved address values should survive editing.

Right now the first constructor switches on the layout. For the DTF686ATT branch it only hides the entity controls. It then calls LoadStoredValues, and according to the existing comment that is the only place the fee scratch-pad tag on txtFeePaid.ButtonsRight[0] gets set, and only in EDIT mode. A new record therefore gets no tag. I'll set the tag directly in the DTF686ATT case, in the same "NY DTF686ATT#...#ny_dtf686att_fee_det#ny_fee_elrevan#" + mstrRecordID + ";" shape. LoadStoredValues can keep rebuilding it in EDIT mode. Setting it in the layout branch keeps it scoped to that layout, so I avoid a generic default that could be wrong for other layouts. I'll update the constructor comment to match, and I should check that mstrRecordID is already assigned by the time the switch runs.

The address defaulting runs after the stored values load. For every form except IT6112CERT, it queries ind_label and overwrites city, state and ZIP whenever a row comes back, which clobbers saved data on edit. I'll add a check that mstrAction.ToUpper() is not "EDIT", so the defaults apply only to non-edit actions. I'm comparing upper-cased text because the casing of the mode value probably varies, and I'll need to confirm mstrAction is never null at that point. Tests should cover three things: the DTF686ATT tag is present in non-edit mode, stored addresses survive in EDIT mode, and defaults still fill in for new records.